In `parseMissionsCSV`, some local names mislead readers. The loaded mission text is called `binAsset`, though it is a CSV text asset, and the header-skip boolean is just `flag`. Rename them so the parsing logic reads clearly. Mission loading behaviour must not change.

Right now `parseMissionsCSV` loads "RH Missions" as a TextAsset into a variable named `binAsset`, wraps its text in a StringReader, and reads line by line. A boolean called `flag` starts true and is cleared on the first line, so the column-header line is skipped and only later lines are split on commas. The logic is fine, but "bin" suggests binary data and "flag" says nothing about its purpose. I'm renaming them to `csvAsset` and `isHeaderLine`. I'm not restructuring into, say, a ReadLine call before the loop, because a pure rename keeps behaviour identical and the review trivial.

Both names are locals inside this method, so no other code in the file should need updating. The same naming cleanup is happening elsewhere in the project: the BG_Music lookup in CarSoundFX and the steering filter variable in JControlledCar. The existing null check on `csvFile` and its log message stay as they are. A test should confirm that the header line is still skipped and that the same set of active missions gets parsed.